Links whose last check reported Offline or Online are mishandled. The sort key puts them in the unknown bucket (-1) instead of with failed or valid links. Folder re-checks with bIncludeInvalid also skip offline links. Offline should count as a failed check and Online as valid, so sorting and re-check selection reflect what the link check writes.

The cached link-state sort key maps Error, TimeOut and Missing to -2, Valid to the page's Age, and everything else to -1. The link check writes Offline and Online, so those results currently fall into the -1 default and sort like links with an unknown status. The fix is to add Offline to the -2 cases and Online next to Valid so it returns Age. The doc comment needs the same update. The caching behaviour stays as it is: only Created and PageStatus changes clear the cache.

The same idea of a failed check appears in GetUncheckedFolderLinks. Its invalidStates array has to include Offline, or re-checking a folder with bIncludeInvalid will still skip offline links. The test should pin this down. A folder's checked link is absent with bIncludeInvalid before it fails. After it is saved as Offline, it stays absent without bIncludeInvalid and is returned with it.